Searching in the app picker only works well by display name, and the form tests use broad queries like "zune" and "test" that could match apps other than the test ones. Users should be able to narrow results by typing part of an app's identifier. The tests should then check exactly the fixture apps.

Today the form test types "zune" and expects exactly one row, "Test ZuneMusic", whose Tag identifier is Test.ZuneMusic_abc!App. It then types "test" and expects exactly two rows. Those words are loose. They probably pass only because the fixture list holds nothing else with "zune" or "test" in it, so any extra registered app breaks the single-row and two-row checks. I want the query to be matched against the identifier as well as the display name. Then I can write queries that only the fixture identifiers contain.

The display text "Test ZuneMusic" has a space, not a dot. So "test.zune" and "test." can only hit the rows through the identifier. That makes these queries a real check of identifier matching, not just a narrower filter. I still need to confirm the filtering code lowercases or ignores case for the identifier, as it presumably already does for names. The test should still expect exactly one row for "test.zune", with the right icon key and identifier. For "test." it should expect exactly two rows, with the ZuneMusic icon on the "TEST ZUNEMUSIC" entry.